The fillet command mode still uses validation and selection values that no longer line up with the trimmed-down ValidationTypes and SelectAction sets the rest of the command modes now use. The fillet code needs to move to the current vocabulary so it builds and behaves like its neighbours. Restoring a fillet group, cancelling, and updating after a group change must still refresh the brep and repaint.

Three spots in the fillet mode use values the related command modes have moved away from. After restoring a selection group, the original brep operand is invalidated with Geometry, Graphic and Bounding. After a fillet group is rebuilt, the current command is invalidated with Graphic, Geometry, Bounding and Attribute. On cancel, the original operand is reselected with SelectAction.Select. In the sibling modes, finer-grained flags are being folded into Geometry or None, and selection calls now name an explicit action such as ClearSelectionListFirst. Bounding and the plain Select action probably no longer fit that scheme. I still need to check the enum definitions to confirm exactly what remains.

I'll keep each call in place and swap only the members. Bounding becomes Geometry and Select becomes AddToSelectionList, so the call shapes and the surrounding flow stay the same. That flow includes RestoreSelection followed by RepaintAllViews, and TurnOnBelowMeInCommandStack before Dispose. The result ORs Geometry in twice, which is redundant but harmless for a flag combination. The bounding-box refresh will then have to come from the Geometry invalidation, and I should verify that. AddToSelectionList also differs from the cancel path in the other mode, which clears the list first. A test should cover cancelling the fillet: the original brep ends up selected and the stack below is re-enabled. A second test should check that switching fillet groups still redraws with correct extents.